In the D77Library disk-image code, several byte arrays have opaque numbered names like buf1 and buf2. These sit beside the main sector buffer, buf, so a reader has to stop and work out which array is which. This happens in the text-to-binary conversion loop, in the file descriptor check that packs the 8-byte name and 3-byte extension, and in the OS-9 volume name code. The temporary arrays should carry names that say what they hold. The goal is readability only: behaviour, error cases and byte layout must not change.

Right now the text conversion loop encodes each line with Common.Encode.Str2Bin into buf1. It grows buf with BufferResize to index + length, copies length - 2 bytes, and then writes 0x0d and 0x0a at p-2 and p-1. The descriptor code turns fname into buf1 with shift_jis and rejects it if it is longer than 8 bytes or has any byte above 0x7f. It then does the same to extension in buf2 with a limit of 3 bytes and writes those bytes at offset r + 8 in binary. The volume name code in the other file also uses buf2, right next to buf. None of these arrays is wrong. The trouble is that buf, buf1 and buf2 look almost the same, and it is easy to index the wrong one. In the volume code that mistake would corrupt a sector.

I'm keeping this to a pure rename. In the conversion loop buf1 holds the encoded line, so it becomes bytes. In the descriptor code the two arrays become nameBytes and extBytes, which matches fname and extension. In the volume code buf2 becomes name. I thought about also folding in the repeated shift_jis lookup or the duplicated range checks, but that would mix a behaviour-sensitive refactor into a cosmetic change. I'm leaving the logic as it is, including length - 2 in the copy, the 32-byte cap and the high-bit marker added to the last name byte. For each renamed block I need to check that no other code in the same scope uses the new name, so nothing is shadowed.

Each rename stays inside one scope, so nothing outside these blocks should need to change. A test should pin down that the output is byte-for-byte the same as before. That means CR/LF-terminated lines from the text conversion, the same exceptions for names over 8 bytes, extensions over 3 bytes and non-ASCII characters, and the same volume name bytes written at 0x1F.